Every test run leaves a fresh temporary save folder behind, so they pile up on the machine. The test game should clean up the folder it created. Tests that hand one game's folder to a second launch must still find their save file.

Some player-facing behaviour also has no test. Nothing checks that the held piece is drawn the same way as it was drawn in the queue. Nothing checks that a Chinese system gets the Chinese labels. Nothing checks that a normal game started after a custom one uses the usual block set.

The Game helper makes a new temporary subdirectory whenever no folder is passed in, and points Application.persistentDataPath at it. Its Dispose only restores Console.Out, so nothing ever deletes those folders. I want Dispose to delete a folder only when this Game created it, which is the case where the folder argument was null. A folder that a test passed in belongs to the game that made it, and that game deletes it. I record this once in the constructor with a flag. The alternative is for each test to clean up after itself, but the helper creates the folder, so the helper should be the one to remove it.

That has a knock-on effect on the tests that simulate a second launch. Those are save_file_keeps_settings_and_best_across_launches, game_center_gets_a_new_best_only, and the checksum test in the rule tests. Today each one wraps the first Game in a nested using block, copies out its folder, and then builds the second Game from that folder. With the new Dispose, leaving the nested block would delete the folder before the second launch reads it. So the first game has to stay alive until the method ends, as a using var, and the second Game takes first.folder, directly or through a local. I also update the comment on Game to say that a handed-on folder models a second launch while the first game is still held. The bodies of these tests stay the same apart from the restructuring.

The hold test currently asserts only that the hold box has four SpriteRenderers. That would pass even if the piece were drawn with the wrong shape or offset. I add a local helper that lists each block of a box as its position relative to the box, formatted to two decimals. I capture item0 before pressing Space, so that the queued piece comes into play (probably by dropping the current one). Then I hold it and require the hold box to give exactly the same offsets. This pins down the shape, the orientation and the centring, not just the count. Taking the snapshot before Space matters, because once the queue advances item0 shows a different piece.

For localisation, I add a test that sets CultureInfo.CurrentUICulture to zh-CN. It checks that the touchstart sprite is named "cn touchstart". It then goes to the select screen, clicks five, and checks that modetext uses "cn five". The previous culture has to come back in a finally block, because CurrentUICulture is per-thread state and could leak into later tests on the same thread. The Game is created inside the try block so that it is disposed before the culture is restored.

The custom-mode test already ends by going home to the begin scene. I extend it to return to select, click next and start, and assert that cube.property.blocktypes is 11 through 17. The aim is to catch a custom piece set carrying over into a later game. The exact meaning of those numbers depends on the game's data. I expect them to be the standard set, but that needs checking against how blocktypes is filled in.

A few things need a look. Directory.Delete with recursive set to true will throw if a file is still open. So the save code probably should not keep its handles open after writing, and I should confirm that. Disposal order within one method also matters. The second game is declared later, so it disposes first, and it does not own the folder. The first game then deletes the folder. That ordering is the correct one.